Four job classes, for watching, reconnecting, the new-player guide and voice chat, each start the program and sign in with QQ their own way. Two keep identical private copies of the sign-in. The guide and voice jobs inline a shorter form that only waits for the lobby to show, not for the login's last push. The copies have drifted, so the guide and voice jobs may act before the player data is in. I want a single shared sign-in for all four, with one definition of when the login is done.

Today WatchJobs and ReconnectJobs each keep a private LogIn. It sets GameScenes.LocalPort, starts the save, turns EngineHost.Paced off and waits for GameManager to leave the Nor state. It then ticks the explanation toggle, clicks mQQLoginBtn and waits up to 10 for FrontUI to be active. Last, it waits up to 20 for the CommonStrKey.JiguangURL common string, as a sign that the player data pushed before it has arrived too. GuideJobs.StartTheGuide and VoiceJobs.RobTheMic repeat the first part inline but stop once the lobby is active. The cause is plain copying, and the shorter copies probably leave the guide and voice jobs racing the tail of the login.

I will put one internal helper in StartJobs, the class that already holds the startup jobs, and call it from all four places. The name will say that frames run in real time, because Paced is off for jobs whose server keeps its own clock. Making WatchJobs or ReconnectJobs own it and having the others borrow it would tie unrelated jobs to each other. The helper uses Window, and ReconnectJobs loses its private Window while still calling it. So I need to check that Window and the new helper both resolve in each job class, probably through the static import that already brings in Until.

The visible effect is on the guide and voice jobs. They now also wait for the common strings. If their servers do not push JiguangURL, they will fail at that wait where they passed before. The guide and voice tests should confirm they still reach the guide window and the mic, and the watch and reconnect tests should pass unchanged.